GetInterface on an engine object returns a bare interface wrapper that does not own the native interface and keeps no link to the object it came from. So nothing holds that object alive while the interface is in use. Other calls, such as getting a surface or contel, already give the object and its interface together. GetInterface should do the same, with callers reaching the interface through Interface.

Today GetInterface looks up the static __classGetInterfaceDescription on T (none for AnyObjectInterface itself), asks the native side through AnyObject_GetInterface, and wraps a non-null pointer with Activator.CreateInstance(typeof(T), cPtr, false). The false means the wrapper does not own the native memory, and the wrapper has no reference back to this AnyObject. If the caller drops the object and keeps only the interface, the object can probably be collected or disposed while the interface still points into it. Elsewhere the code already pairs the two in a reference type whose Interface and Object members callers use, for example ActiveSurface.Interface and GetAsset(0).Object, so I return an AnyObjectInterfaceReference<T> built from this and the wrapper. I will check that its constructor takes the object and a T. I won't add an owning flag or a finalizer link to the wrapper, because that would differ from the pattern already in use.

A null pointer still gives null, not a reference holding a null interface, so callers' null checks keep working. This changes the return type, so every caller needs .Interface. The model tests that read AssetDisplayName and set Position through GetInterface need it, and other call sites need a check too. The tests should show that the interface reached through the reference gives the expected values and takes writes.